Reusing one instance of the conversion helper across several calls gives wrong results. The first range-exclusion or rounded hit is never cleared, so a later call can report a hit left over from an earlier call. Each call should see only its own hits.

Today mFirstHit, together with mFirstResult and mFirstInterval, holds the first range-exclusion or rounded hit. The doc comment says outright that these fields are never reset. The method that searches the ranges clears its out parameters stream and interval at the start but leaves mFirstHit alone. On a second call on the same instance, any check of mFirstHit therefore sees the earlier call's hit and can return a stream that has nothing to do with the current value. The fix is to clear mFirstHit at the top of the method, next to stream and interval. mFirstHit is probably the field that marks whether a hit exists, and mFirstResult and mFirstInterval are probably only written when it is set. That is worth confirming before I decide to leave those two alone. The comment should then say that each call starts without a hit.

The same kind of bug shows up in GetMinStream and GetMaxStream. They return early when a limit lookup fails and leave mLastConvWorked unchanged, so a success from an earlier call can carry over. I plan to clear that flag at the start of both methods and update the GetMinStream comment to match. A test should run one instance twice. The first value should produce a range-exclusion or rounded hit, and the second should fall in no range. The second call must not return the first call's stream, and a failed min or max lookup after a successful one must report failure.